The logger factory method's name is unreadable. Every class that sets up a static logger calls it through a meaningless identifier, so logging setup is hard to read and hard to search for. The method should have a clear, conventional name, and every call site should use it.

In TextHelper, the static Logger field is built by calling the logging factory class, `_x____xxxx_xxxx__x___`, through a method named `___x_x___x__x____x_xxxx`. The name says nothing about the call, which returns an ILogger for a category string produced by DecodeString. The same pattern repeats across many classes: AttachmentView, LinkRewriter, the copy commands, image caches and others. I am renaming the method to GetLogger because that is the name readers expect for a factory returning an ILogger. Adding a wrapper would keep the unreadable name alive, so I am not doing that.

Each call site changes only the method name. The decoded category argument, field names (Logger, Log, logger) and modifiers stay untouched, so runtime behaviour should be identical. The factory's declaration has to be renamed in the same change. I still need to check the rest of the solution for remaining references, including any reflection or string-based lookups. A clean build is the main test. A quick check that a logger's category is unchanged would confirm nothing shifted.